The codebase reaches the player through many different accessors: PlayerManager, PlayerController, GameController, GameManager, WildernessPlayer, Player.inst and utility helpers. That makes player lookups inconsistent and hard to follow. Every script should use one canonical way to get the single player, including the component that toggles a target based on player state.

ActiveBasedOnPlayerState walks its activeActions and switches on each AnimatorAction. For GrapplingHook, Dash and PullSwitch it checks player state: whether the grappling hook is on, isDodging, and whether grabSwitchPoint.currPlayerPullSwitch is non-null. If a check passes it activates target and returns. Each check first fetches the player with PlayerManager.Instance.GetPlayer(). That indirection assumes a multi-player manager, but the rest of the project is moving to one static Player.Instance, and that accessor is what I'm switching to here.

I'm only replacing the lookup expression, so the branch logic, early returns and property accesses stay as they are. Player.Instance has no null guard here, and neither did GetPlayer(), so if the player isn't spawned yet the behaviour is probably the same as now, but I should still check that. Many other scripts need the same swap. After that I should see whether PlayerManager still has any callers. A quick play test should confirm that each action still activates target while the player is grappling, dashing, or holding a pull switch.